In the code that swaps the ID after "MP " in a title string, the variable holding the position of the space after the old ID is called indexDelftMP. The name is unclear and misleading. It should be renamed to say what it holds, and behaviour must not change.

The code finds the first "MP " in an uppercased copy of originalT1 and adds 3 to get indexMP, the start of the old ID. It keeps part1 as everything up to that point. It then searches for the next space from indexMP onward and keeps the rest of the string from that space as part3. If no space is found, part3 stays empty and the new ID ends the string. The variable for that space position is called indexDelftMP. I can't tell what "Delft" is meant to mean, and the name hides the fact that this is the index just past the old ID.

I'll rename it to indexAfterId so it reads the way the existing comment describes it. This is a pure rename. The IndexOf call, the >= 0 check and the Substring call stay exactly as they are. The variable is local, so nothing outside this block needs to change. Existing tests for the ID replacement should still pass as they are, both when text follows the ID and when it doesn't.